The rule editor window test only checks that the target path survives a save. Nothing covers editing conditions. I want it to also prove that adding a condition, changing its type through the window's drop-down, and saving writes that condition back onto the rule.

Today the view test presses a button whose command sets `TargetPath` on the `RuleEditorViewModel` to "/x{Year}". It then calls `SaveCommand` and checks that the same rule object comes back with that path. The conditions list, its item template and its bindings are never touched, so a broken binding or a save that drops conditions would pass unnoticed.

I could assert only against the view model, but that would skip the XAML bindings, which are the part most likely to break. So I call `AddConditionCommand` and set the new condition's `Value` to "pdf". I call `UpdateLayout` so the item template realizes, then collect the `ComboBox` descendants.

I expect three of them. That is probably one combo outside the list plus a type and a pattern combo for the one condition, but the view's layout still needs a look to confirm which index is the type selector. Setting `SelectedIndex` 1 on that combo should give `ConditionType.FileExtension`. That depends on how the combo's items are ordered, so I need to check that too. Finally, after saving, the rule should hold exactly one condition whose value is "pdf".